The map-matching code and several other modules no longer build because they refer to the meters member of the `DistanceUnit` enum by its old spelling, which the enum now spells `METERS`. The code should compile again with every distance still measured in meters, so matching, routing and marker detection behave as before.

In the map matcher, meters are passed in two places. The offset correction moves a matched point with `MathUtil.MoveAhead` by `offset` along `offsetHeading`. The nearest-segment search measures `MathUtil.DistanceFromPointToLine` from the matched position to each pair of consecutive link points. Both use `DistanceUnit.Meters`. The enum probably now names that member `METERS`, so these references no longer resolve. I could ask for an alias on the enum to keep the old name. But the type does not seem to be ours: one caller qualifies it as `Zennetia.SyraLor.DistanceUnit`. So I update the call sites to the new name.

The same rename applies elsewhere. It covers anchor creation and nearest-arc lookup in the road network, the A* heuristic and arc lengths in routing, break and collection detection in markers, and sequence filtering. One unused-using cleanup happens in a trackings file. The thresholds and comparisons stay the same. I still need to confirm that `METERS` really means meters, with no change in scale. A test should pin down that a known offset moves a point by that many meters and that matched results are the same as before.